In the back office documents page, a purchase order line should be editable on its own: open an order, pick any of its lines, change the quantity and save. Today the lines shown for a purchase order (and for a purchase invoice) carry only product, name, quantity, price and amount, not the item's own id. So a save cannot say reliably which item on the order it means. This matters most when an order has several lines. The update sent to the server must name the exact item the user edited and the new quantity, and only one line should be in edit mode at a time.

When the purchase order detail loads, each ordered item becomes a DocumentLine built from the product identifier, display name, quantity, price and amount. The invoice lines are built the same way. The item's Id is dropped in both places. Once the user edits a row, the only thing tying it back to the order is its position or its product. Neither is a stable key, because two lines can share a product and order can drift. So the update probably either cannot be built or risks hitting the wrong item. The server's update call wants an item id, so the line has to carry one from the moment it is read.

For purchase orders I plan to route the mapping through one shared helper that gets the ordered and reserved summaries, instead of the inline constructor. That helper sets Id, and the summaries are already fetched just above, so no extra call is needed. For invoices the mapping stays inline, and I only add Id = it.Id to the new DocumentLine. Adding the id as an init property, not another constructor argument, keeps the other callers of DocumentLine unchanged.

The test should target the second of two lines, so that editing by position or taking the first match would fail. It answers every endpoint the page touches with empty summaries, deliveries and invoices. It opens IK-77 and clicks the edit control on the second row. It checks that exactly one row is in the editing state, sets the quantity to 3 and saves. Then it asserts that the single updatePurchaseOrder request body contains itemId 42 and a quantity whose value is 3, which pins down both which item is sent and how the quantity is shaped.